Pressing the panel delete button before a load has returned any rows fails. This happens, for example, right after starting a new entry. It should still show the usual delete confirmation, with blank column captions. Users should be able to cancel or confirm at any point without the form breaking.

The delete confirmation builds its message by looping from 0 to CountField-1 and adding strDgvText[i] to each ResetTextBox value. strDgvText is filled only after a load that returns rows. Until then it is a problem. In one form it is a zero-length array, so indexing it throws out of range. In the other form it is never assigned, so it is null. That is why btnPanelDel fails on a fresh entry.

I could wrap the loop in a null or length check. It is simpler to give each array its full size up front: 35 in the first form, and 3 in the second, which matches its three-column header. Unset entries are null, and null joins into a string as empty. So the loop stays as it is, and the captions come out blank until a load fills them.

CountField must not go past those sizes. The 35 probably matches that form's field count, but I still need to check it.

The tests should press btnPanelDel right after new or edit input, before anything is loaded. The confirmation prompt count in the curriculum test should then rise from 1 to 2.